The cumulative flow diagram pane fails when some data points have no date. Null dates sort first, so an undated point can be taken as the starting point and the pane calculation throws. Undated points should be left out so the pane renders from the dated ones.

Right now the pane method calls CalculateCumulativeFlowDiagramDataPoints and passes the whole list on to CumulativeFlowDiagramHelper.AddDefaultPaneDataPoint and to the later pane calculation. The helper orders by Date, and null sorts first, so an undated point can become firstDatapoint. Whatever then needs that date throws. Undated points have no place on the time axis anyway. The activity range filter already drops them, so I drop them here right after the calculation by keeping only points where Date.HasValue.

I also make the helper skip undated points before ordering. That guards other callers that may hand it unfiltered lists. If every point is undated, the filtered list is empty and the helper's existing null branch adds its two default points, which should be fine. A test should feed a mix of dated and undated points and check that the pane builds from the earliest dated point. A second test should feed only undated points and check that the default points are used without an exception.